Our screens build thin separators, borders and colored strips from several overlapping panel classes: AdvancedSimplePanel, SeparatorPanel, SeparatorLine and BorderPanel. Each styles and themes a little differently, and each needs its own upkeep. We want every one of these places to use one shared colored panel type, so styling stays consistent and there is less code to maintain.

In this screen, additionalErrorPanel is built as a Controls2.AdvancedSimplePanel. It holds additionalErrorsPictureBox and additionalErrorLabel and sits at Point(0, 440). Other screens use SeparatorPanel, SeparatorLine or BorderPanel for the same kind of job. I am switching the construction here to Controls2.ColoredPanel, and the field declaration in the companion file has to change with it, or the assignment will not compile. The same swap is needed in the transfer, withdrawal, order-entry, attachments and editor code. The editor's list of separators also changes type, and it probably relies on the Borders.SetTopColor API being on the new type.

I am not adding an adapter around the old classes, because the aim is a single type. The risk is behaviour. I need to check that ColoredPanel still lays out child controls and keeps whatever background or border the old panel drew, probably set later in this initializer or in theme code. That still needs a look. A test or visual check should confirm the error panel still shows its icon and label at the same position, and that it repaints correctly when the theme changes.